Saving the program options and loading them back does not give the same settings. The note default's italic setting comes back equal to the visibility setting. The axis font size comes back equal to the label font size. Non-ASCII text such as colour names with accented letters may also be garbled, because the file is written in a different encoding from the one scripts are read in. Save followed by Load should reproduce every option exactly.

saveOptionsToDisk writes the options as a script, but it has two copy-paste mistakes. The notedefault line writes " italic=" from ckbNoteVisible.Checked, so whatever the visibility checkbox says becomes the italic value. The font defaults write " axissize=" from cmbLabelFontSize.Text, so the grid/axis font size never reaches the file. The fix is to read ckbNoteItalic and cmbGridFontSize instead. The StreamWriter is built with the default constructor, which the comment says writes UTF-8. Scripts are read as code page 1252, so I pass Encoding.GetEncoding(1252) explicitly with append set to False. Any character above ASCII that code page 1252 can represent, such as a renamed palette entry, then round-trips unchanged. Writing UTF-8 and changing the reader instead would affect every existing script, so matching the reader is the smaller step. Characters that 1252 cannot represent are still lost, but they would not load correctly today either.

The new Save button and the Load path in the dialog depend on this routine being faithful. A test should save to a temporary file after setting values that differ from each other: note visible on with italic off, and different label and grid sizes. It should include a colour name with an accented letter. The test then changes the controls, loads the file, and checks that each control gets its saved value back.